In the test setup, flyer prefabs that carry a collectable lightning spawner have no lightning visuals assigned, and flyer boosters have no kill visuals. Code that spawns those visuals has nothing to instantiate, so runs in tests behave differently from the game. Tests should have working lightning and kill visuals that disappear after their time.

Right now the flyer prefab factory builds a flyer with a Rigidbody, SphereCollider, Animation and Flyer, and attaches a collectable child of the given type. It never sets the lightning visuals reference on a CollectableLightningSpawner inside that collectable. In the same way, when a booster has flyers, only flyerPrototype is set from Resources.Load, so damageVisuals stays empty. Whatever spawns these probably either throws a null reference or quietly skips the effect, so the tests do not exercise the real path.

I'll register two prefabs, "lightning_visuals" and "kill_visuals", each a bare object with a DestroyObjectAfterTimeHasPassed, next to the other Resources.Prefabs entries. Then I'll load them by name the same way flyerPrototype is loaded. I look the spawner up with GetComponentInChildren and guard against null, because only some collectable types have one. In the booster run test, the boosters now get activated after running the loop for 120 frames, to match the real start where activation follows the start cutscene. A test should check that spawned visuals appear and are then destroyed, with no errors during the run.